Closing the fullscreen now playing view, or tearing it down along with the rest of the screen, only drops its reference. The discarded view stays attached to the room and its widgets. Each hidden view should be released cleanly so discarded views stop lingering.

A fresh NowPlayingView is built every time the fullscreen container is shown. Both teardown paths then remove iFullscreenContainer from iMain and null out iPlayingView: HideNowPlaying, and the later block that clears the container when it is non-null. Neither path tells the view it is finished. The view probably still holds its room and whatever subscriptions come with it. So each show/hide cycle can leave an orphaned view that keeps reacting to room changes. The comment also claims the Rooms callback reaches the view only while it is shown, and nulling the field alone may not guarantee that.

I'll call iPlayingView.Dispose() in both places, just before the field is nulled. In the view's Dispose, I'll add SetRoom(null) ahead of removing the volume and up-next widgets, so the room attachment is dropped first. Nulling the reference elsewhere or adding a separate detach method would duplicate what Dispose exists for. Both teardown paths run only when the container is non-null, and iPlayingView is assigned in the same place as the container, so it should not be null there. That still needs a look in case the two fields can ever diverge. A test should show, hide, then change the room, and check that the discarded view no longer receives the update. It should also repeat the cycle to confirm that views do not accumulate.